The "go to main quest" action in this window refers to a main-line task type name that the task type definitions no longer use, so the window no longer compiles against the current game data. The button still needs to send the player's servant toward their current or next main-line quest.

Right now the window asks the local player for main-line tasks through GameData.TaskTypes.MAIN_LINE. It calls it once for the quests already held and once for the quests that can still be taken up. The task type values are now named in an eTT_ style (eTT_DailyQuest, eTT_Achievement, eTT_Emperor), and the main-line value is eTT_MainTask. The player class now looks up task records and obtainable tasks by casting the sbyte back to TaskTypes, so both call sites have to pass eTT_MainTask. The priority logic stays as it is: a held quest wins, otherwise the first obtainable one is used, otherwise the method returns.

I also add a using for GameCommon, because the player class this window talks to now uses it, probably for the function-switch types. I keep the (sbyte) casts because GetAllObtainedTaskByType and GetAllObtainTaskByType take an sbyte. eTT_MainTask has no case of its own in GetTaskInfo, so it falls through to the default, task_datas_, which is what I want. A test should check that with a held main quest OnTaskFindWay gets that quest's task_id_, and that with none held and none obtainable nothing is called.